The rotation hints decide whether a gamepad is present by counting the entries that the joystick-names list returns. After a controller is unplugged, that list can probably still hold empty names, so the game keeps acting as if a pad is connected. It then shows Xbox prompts instead of keyboard ones. Detection should count a gamepad only when a real, named device is present, and should behave the same way in every other input check in the project.

In Update, the rotation tips use `Input.GetJoystickNames().Length > 0` three times. Once it gates whether any hints run at all, together with the Android phone/tablet mode and the editor. Twice more it picks the xbox sprites (xboxUp/xboxDown, xboxNear/xboxFar) over the pc ones. My understanding is that Unity keeps a slot for a controller that has been disconnected and reports it as an empty string. If so, the array length never drops back to zero, and the xbox branch stays selected for the rest of the session.

I'll replace the test with `string.Concat(Input.GetJoystickNames()).Length > 0`. That is true only if at least one name is non-empty, and it keeps each condition a one-line swap. A shared helper would be tidier, but the same pattern is repeated across the menu explorers, the world UI scaler, the equip-button enabler and the actuator managers. A literal swap at each site is easier to check and keeps them all consistent, including the `<= 0` form in the button enabler. One edge case is a real device that reports an empty name, which would now count as absent. That seems acceptable. A test should pin that an empty array and an array of only empty strings both give the pc hints, and that a single named pad gives the xbox hints.